Adding a component to a rig, or deleting a frame, can leave the animation in a bad state. A new component's frame-move transform does not start from a clean state. After a frame is removed, the Frames array keeps a leftover slot past FrameCount. Both should stay consistent.

When a component is added, the code sets rtmFrameMove.Component and ComponentName and then calls SetNull, but it never initializes rtmFrameMove first. The matrix-type objects in this code base probably need an explicit Init call after New, so the object may start out uninitialized. I am making rtmFrameMove.Init() the first step before its fields are set. The same pattern is needed in rtmFrame, where the ParentMT/CopiedParentMT and ParentMat1/ParentMat2 matrices are created with New but never initialized. Any other New matrix3d use still needs a look.

In frame deletion, the loop shifts frames down and FrameCount is decremented. The array is then resized with ReDim Preserve Frames(FrameCount). In VB that is an upper bound, so it leaves one stale element past the last valid frame. Resizing to FrameCount - 1 brings the array length back to FrameCount. A test should delete a frame and check that Frames.Length equals FrameCount. It should also add a component and check that the frame-move transform starts at identity.